The order entry's data-changed subscription on UserSession lives in the same file as the session's general trading-data handlers. It is the only one there that takes an order entry (Core2) argument type. It should sit on its own, so the general session code no longer carries the order entry's types. Its behaviour must stay exactly the same.

Today UserSession has AddDataChangedHandler and RemoveDataChangedHandler in the same file as AddAccountsHandler. The add method wraps the handler over the trade manager's account list, so every account change raises a fresh Core2.DataChangedEventArgs. The remove method hands the handler to RemoveAccountsHandler. These two methods are what tie this file to Core2's event args type. UserSession is already partial, which the new file's declaration relies on. So I am moving the pair, unchanged, into a separate partial class file with a comment explaining why it is kept apart.

Rewriting the order entry to subscribe through some other event would touch more callers than this needs. Moving the methods keeps their public names and signatures, so callers need no change. AddAccountsHandler and RemoveAccountsHandler are private, and the partial class still reaches them. One thing a test should pin down: after subscribing, an account-list change still fires the handler exactly once with a DataChangedEventArgs. Removing by the same handler instance should still unsubscribe it, because the wrapper is probably keyed on the original delegate.